In the product-selection data, each model is reachable only under its manufacturer's short name. Looking a model up with the manufacturer's full name finds nothing. Models should be findable under both names, without duplicate entries when the two names are the same. Also, when the web service sends a malformed reply, loading the product-selection data should report a web-service error instead of crashing.

In the loop that rebuilds the product rows, the code appends copies to dsnew keyed as F_Model plus "≌" plus F_Manufacturer_ShortName, probably under some condition on the row. It then rewrites the original row's F_Model to use the trimmed F_Manufacturer_Name. That rewritten row never reaches dsnew, and dataSet.Clear() followed by dataSet.Merge(dsnew) discards it, so the full-name key is lost. I will add the rewritten row to dsnew after the rename, using row.ItemArray so it keeps the full-name key. I will skip the add when the trimmed full name equals the trimmed short name, because that key is probably already present and a second row would only duplicate it. The comment above the Clear/Merge also needs updating, since the originals are no longer dropped. A test should cover a manufacturer whose two names differ, expecting both keys, and one whose names match, expecting a single row.

Separately, the comment before DsData4ProductSelect = dataSet.Copy() already admits that dataSet can still be null there after a null reply or a bad length prefix. In that case Copy() throws. Returning DataLayerResult.WebService_Error before the copy lets callers treat it like other service failures. A test should feed an invalid length prefix and expect that result instead of an exception.